When the program runs under a culture that uses a comma as the decimal separator, such as German, pattern sizes with a decimal point in the settings file are misread. "H12.5%" does not become 12.5 percent of the height. The settings file is meant to be portable, so size strings should be read the same way whatever the user's locale. Separately, loading the settings file leaves the file handle open, and it should be released once loading finishes.

The size-string parser strips a leading "w" or "h" and a trailing "%", then calls float.Parse on what is left. It also parses plain point values with float.Parse. None of these calls pass a culture, so they use the current thread culture. Under de_DE the "." is not the decimal separator, so "12.5" either parses to the wrong number or fails. The file format is fixed and written with dots, so the parse must not depend on the machine's locale. I'll pass CultureInfo.InvariantCulture to all four float.Parse calls: width percent, height percent, bare percent, and plain points. Forcing the thread culture at startup would also work, but it changes behaviour everywhere else, and the invariant culture at the parse site is narrower and says what it means.

While in this file I'll look at LoadFromXmlFile. It opens a FileStream inside the try and never closes it. I'll declare the stream before the try, assign it inside, and close it in a finally when it isn't null. That way it is released on both success and the rethrow path. A using block would be tidier, but the existing try/catch structure makes the finally the smaller change.

For tests, the exe-runner helper needs a way to set the process locale, so I'll pass LC_ALL through, defaulting to C.UTF-8. The size-forms fixture should use a fractional value like "H12.5%". With height 800 that should give y1 = 100, and the test can run as a theory under both C.UTF-8 and de_DE.UTF-8 to pin down the same output under both cultures.